The duplicate check for today's signed records ignores which store each record belongs to. Its existence test against the other in/out document given by docno gives the same result for every row. It should match only records whose store is a warehouse on that document's detail lines.

The outer query aliases a table as so_ and filters on trunc(so_.signtime)=trunc(sysdate) and sl_.rentid. The EXISTS subquery joins stk_otherinoutdetail to stk_otherinout, and that join also uses the alias so_. Inside the subquery, the inner so_ shadows the outer one, so sd_.whid=so_.storeid compares each detail line with its own header row. The subquery is therefore not correlated with the outer row. It only asks whether the document with that docno, rentid and chainid has any detail line whose warehouse equals its own header store. That answer is the same for every outer row, so the store filter does nothing.

I'll rename the inner header alias to oi_ and point the join condition and the docno, rentid and chainid filters at it. I'll leave sd_.whid=so_.storeid as is, so it now binds to the outer so_. The format arguments stay the same. A test should set up a document whose detail warehouses cover only some stores, then check that only outer rows for those stores are matched. Before this fix, either every row or no row is matched.